Selling an artifact through a request does not work as a sale. When the player accepts a SellArtifact request that costs nothing, the game still tries to charge currency for it. When the request finishes, the player keeps the artifact. Accepting should ask for no currency, and a successful sale should remove the artifact from the player's collection.

Today the acceptance check for "SellArtifact" requires the artifact to be owned and also calls UserDataService.CanSpend with the request's CostType and CostValue. A sell request normally has a CostValue of 0. Even so, it goes through the spend path, and that path probably writes an error to stderr when nothing sensible can be spent. I will skip the CanSpend check when CostValue is 0 and keep it for any nonzero cost, so a sell request that does carry a price still gets checked. On the other side, the completion path only calls GainRequestReward, marks the request "Finished" and increments its FinishCount. Nothing takes the artifact away.

When a finished request succeeds and its type is "SellArtifact", I will call a new LoseArtifact on the artifact controller, keyed by ur.TargetValue. I put it there rather than in reward handling, because losing the item is specific to selling. LoseArtifact has to be added to the controller interface and implemented, which probably means clearing is_owned. The test should accept a spawned sell request and see no stderr output. It should then run until the request completes, collect the result, and check that user_artifact no longer marks artifact 2 as owned.